The batch upload control for index sheets carries a lot of dead weight. It calls `ToString()` on values that are already strings, wraps values that already have the right type in `Convert` calls, and keeps locals and message-box results that are assigned and never read. The IDE flags these, and they make the Excel parsing and file-copy code harder to read. It is also hard to tell which values matter, especially around the file-name encoding. I want this noise gone while keeping every behaviour exactly as it is: parsing, folder and tab lookup, upload naming, and dialogs.

The control reads index-sheet rows out of a DataTable, finds or creates folders and tabs through the service client, and copies files into storage. Much of it repeats redundant forms. The row-mapping method reads most columns with `row.Field<string>(...)`, checks it with `IsNullOrEmpty`, and then calls `.ToString().Trim()`. On a string that `ToString()` returns the same instance. The `UserName` line even uses `?.ToString()?.Trim()` after a non-empty check. The catch around the Excel load shows `ex.Message.ToString()`. The success dialog stores its result in a `MessageBoxResult` that nothing reads.

The file-copy path has the most misleading leftovers. It builds `DividerID` from `dividerId`, but the path it assembles uses `dividerId` directly. It computes `encodeName` with `UrlPathEncode` and a `%`→`$` replace, later overwrites it with `_newFileName`, and never reads it. A reader could think that encoding feeds into the stored name, but it does not. The real naming is simpler: take the rename name if present, otherwise `ChangeExtension(filename)`, then turn `$` back into `%` and URL-decode. `ChangeExtension` itself sets a local to empty, overwrites it, and returns it. The logging catch copies `ex.Message` into a local that goes unused.

I'm only deleting things, not restructuring, because the goal is zero behaviour change. Dropping `ToString()` on a string is an identity change. Dropping the unused locals cannot alter results, since `UrlPathEncode` and `Replace` have no side effects. Discarding the `MessageBox.Show` result still shows the same modal dialog. `ChangeExtension` can simply return its expression. The logging catch can become `catch (Exception)` with an empty body, which keeps the current swallowing exactly as it is. Whether that swallowing is right is a separate question, not part of this tidy-up. The same tidying is happening in the neighbouring download control and the storage helper, in the same style.

The `Convert` removals need the most care. `Convert.ToInt32(folderData.FolderID.folderId)`, `Convert.ToInt32(tabRow.FolderID)`, `Convert.ToInt64(tabRow.DividerID)` and `Convert.ToInt64(...CreateDividerResult)` are only redundant if those service-model members are already `int` or `long`, or a type that widens to them implicitly. I believe they are, but I still need to check the generated service types. If any of them is nullable or a wider type, the plain assignment will fail to compile rather than quietly change behaviour. That makes the build itself the check. `Convert.ToString(row.Field<object>("FileNumber"))` stays, because that column may really be numeric.

Edge cases: cells that are null or empty never reach `Trim()` because of the `IsNullOrEmpty` guard. Whitespace-only cells still get trimmed to empty and still overwrite the reused model, as they do today. The `$`/`%` decode is unchanged for both the rename path and the stored-name path, and so is the return value of the AWS upload helper. `ChangeExtension` still lower-cases the extension before swapping `.jpeg` for `.jpg`, so `.JPEG` still becomes `.jpg`.

Tests should lock in behaviour on both sides of the change. For row mapping: padded values come out trimmed; an empty cell keeps the previous value; a numeric `FileNumber` becomes its string form. For `ChangeExtension`: `a.JPEG` becomes `a.jpg`, `a.Tiff` becomes `a.tiff`, and a name with no extension is unchanged. For naming: a rename value such as `x$20y.pdf` decodes to `x y.pdf`, and without a rename the generated name is used. Beyond that, a clean build confirms that the `Convert` removals type-check.